Several visibility properties on the icon view models are misspelled "Visiblity" instead of "Visibility". IsCollectionModeVisiblity, IsFindSimilarVisiblity and IsOpenIconVisiblity are examples. The typo makes the names harder to search for and easy to bind wrongly. The spelling should be fixed consistently everywhere these properties are used.

In this view model, the IsCollectionMode setter raises PropertyChanged for IsCollectionModeVisiblity, which maps the flag to Visible or Collapsed. IsFindSimilarVisiblity and IsOpenIconVisiblity are split on whether Platform is PlatformType.My. A second view model has the same misspelling on IsFindSimilarVisiblity, IsCopyLinkToIcons8IconVisiblity and IsCopyLinkToCdnIconVisiblity, and its UpdateState raises the CDN one through a lambda. I want to rename them all to "Visibility" in one go rather than keep the old names as aliases. Aliases would leave two names for one value, and this is only a spelling fix.

The risky part is anything that names these properties by string. The nameof call in the IsCollectionMode setter and the lambda in UpdateState follow the rename at compile time. XAML bindings are different: they fail silently at runtime. A control bound to an old name would just stay at its default visibility. So I still need to search the views, and anything else that refers to these properties by name, for "Visiblity" and update each match. A test should check that changing IsCollectionMode raises PropertyChanged for IsCollectionModeVisibility. It should also check that the Find Similar, Open Icon and CDN link visibilities still come out right for each platform.